SceneKit carries an Activate helper that only calls SetActive(true) on a root, so readers must look it up to learn it does nothing more. Drop that pointless indirection so scene builders and tests wake their roots plainly, with the same behaviour.

Today each scene builder in ToolScenes (the Logo scene, ToolsScene and SphereScene) builds an inactive root with SceneKit.Root, fills it, and then hands it to SceneKit.Activate. That method's whole body is root.SetActive(true). It adds no checks and no ordering, so it hides a one-line Unity call behind a name readers have to chase. I am calling root.SetActive(true) directly at those three sites. Because the helper did exactly that, the order in which Awake and OnEnable run on the children does not change.

I am deleting Activate from SceneKit outright, not keeping it deprecated, so nothing keeps using it. That means the remaining callers have to move too. GameCodeTests activates its FSM object and ToolTests activates the wrong TowerConstructor's gameObject, and both get the same replacement. The comment on Root also has to stop mentioning Activate. After that, a build is enough to show no caller is left. The existing tests that rely on activation still need to pass unchanged.